The test suite builds temporary file paths the same way in many places: the temp folder, a prefix, a fresh GUID and an extension. Every copy has to be kept in step. I want one shared way to build these paths, so that the naming stays consistent and simple to change.

In this file, two places build a temp path in the same way. The first is WinModuleFixture.DatabaseFile, which uses the "tms-win-" prefix and the ".db" extension. The second is WriteCsv, which uses "tms-import-" and ".csv". Both call Path.Combine(Path.GetTempPath(), ...) with Guid.NewGuid().ToString("N") in the middle. WinFixture, DataTests, SemanticFixture and AppTests repeat the same pattern. I am pulling the shared HeadlessApplication and its fixture out into a common test file, so this is a good time to add a small internal TempFiles.NewPath(prefix, extension) helper there. Every caller then goes through it.

The helper has to produce the same paths as the code it replaces. The prefixes and extensions stay exactly as they are. SemanticFixture wants a folder, so it passes an empty extension. WriteCsv still writes the file itself, and callers still handle their own cleanup. A test could check that NewPath returns a path under the temp folder that starts with the prefix, ends with the extension, and is different on each call.